In the report generator's column selection, toggling columns on or off has no effect when the interface runs in a translated language. The check-list items carry the translated header captions. The setter that reads the checked state back compares each item's text against the untranslated header names, so no item matches and every column keeps its previous switch. Columns should follow the user's checkboxes in every UI language, the same way they already do for the base language. Without this, exports ignore the user's column choices whenever the UI is not in German.

The property setter walks every ListViewItem it receives. It compares Item.Text against a chain of header identifiers: HeaderBuchungsnummer, HeaderBelegnummer1, HeaderBelegdatum, and so on through HeaderBelegTyp. On a match it copies Item.Checked into the corresponding Write flag. The comment beside the first comparison says the headers here are translated, and the comment above the loop says non-matching items are ignored and their columns keep their current switch value. So a mismatch never fails loudly. It silently leaves the Write flag unchanged.

That is the cause. The items handed in carry translated captions, but the comparisons use the raw Header values. In the base language the two probably coincide, which would explain why this went unnoticed. In any other language, every comparison in the chain misses. No flag changes, and the user's checkbox edits are discarded without a trace.

Sprachtools.TranslateVar appears to be the translation routine for these header values. The captions were most likely produced with it, though I still need to look at where the list is filled. I want to translate the header on the comparison side, inside the setter. The alternative is to store an untranslated key, for example in each item's Tag, and compare against that. That would be sturdier, but it means changing how the list is built and every caller that fills it. The setter only receives a collection of items, and the comment makes clear that translated text is what arrives. Translating the Header constant at comparison time keeps the setter's contract exactly as it is and touches only this method. The order of the else-if chain and the ignore-unknown behaviour stay unchanged.

There are edge cases. TranslateVar has to return exactly the string used when the captions were created: same casing, no extra whitespace, and the same fallback when a translation is missing. Otherwise the mismatch simply moves elsewhere. If two headers ever translated to the same text in some language, the first branch in the chain would take the item and the later column could never be set. That is worth a glance at the language tables, but it cannot be prevented here. If the UI language changes between building the list and assigning it back, the comparison would use the new language and miss again. I assume the list is rebuilt on a language switch, but that needs checking. Calling TranslateVar up to twenty-five times per item is cheap for a list this size, so I won't cache it.

Nothing else should need to change in this method. The matching getter, if one builds the items, should already use TranslateVar for its captions. I need to confirm that so the round trip is symmetric. Any other place in the project that compares item text against Header values would have the same bug and deserves a search.

A test should set a non-default language, build items whose text is the translated caption for a few headers with mixed Checked states, and assign them. It should then assert that the matching Write flags follow the checkboxes. It should also confirm that an item with unrelated text leaves its flag untouched. A second run in the base language guards against regressions there.